Indexed access in the record file class is unreliable. Seeks and index loops land one record off, appending a record with an index open counts it twice, and saving an edited record makes the record count grow. Reading a field by name returns a placeholder instead of the real value. Looking up a field across a list of record numbers gives back an empty array. Looping past the last matching key can throw. Index entries built from integer, numeric, date or logical fields do not get a usable key. With automatic opening, the index should also be ready to use once the file is opened. Indexed reads, writes and rebuilds need to agree on record numbers so lookups return the right data.

Record numbers do not mean the same thing in every place that touches the index. Appending bumps num_records, then bumps it again inside the indexexist branch before storing it as recno. Editing also bumps num_records and appends that number, so an edit looks like a new record. Reindexing stores countr - 1, and both the seek and loop_for_next_record add 1 back to whatever get_key returns. The off-by-one corrections cancel in some paths and not in others. My fix is to store in the index exactly the number read_file is later positioned at, and use it unchanged. Append increments num_records once and stores it. Edit stores recnumber + 1 and leaves num_records alone, since an edit adds no record. Reindex stores countr. Seek and loop use reccnt as returned. Touching one side alone would just move the error, so all of these change together.

get_fieldval is a stub that returns "xxx". I will resolve the name with DBM.get_fieldname_position and return the string form of aReadFieldValues at that position. The multi-record lookup then calls it after each read_file to fill arrReturn, which it never did before. write_control_file's edit branch passes 1 to write_edited_file. I am changing it to 0, probably because the control record sits at the first slot; I should check that against write_edited_file's positioning. With autoopen, the constructor should also create idxobject from HPX_file so index calls don't hit an unset object.

loop_for_next_record takes a Substring of whatever GetNextKey returns. At the end of the index that can be null, or a key shorter than loopfor_length, and either one throws. I will guard against both and treat them as the end of the loop. In the companion key-building code, the integer, numeric, date and logical cases add to FieldData or build a quoted val instead of setting lookfor, which is what IFldValNum receives. Each case should write its string form into lookfor.

Tests should cover these cases. Append several records with an index open and check that num_records grows by exactly one each time. Edit a record and check that the count is unchanged and a seek finds the edited data. Rebuild the index, then seek and loop over a key prefix and confirm the first and last matches come back correctly. A loop that runs off the end of the index should stop without an exception. Check get_fieldval against known values. Check that non-string key fields produce keys that can be found.